The file-attribute helpers in the DirectoryProcessor namespace are cluttered. Each accessor, such as fullPath, filename, extension, size, the creation-time and last-write-time methods and their string forms, first assigns its result to a throwaway local named v and then returns it. This adds noise across a dozen methods and makes the file harder to scan. I want these accessors to read as direct, one-line returns with identical signatures and results. The same pattern in the image imprint helper, debugJpegImageHash, should be tidied the same way.

Right now every simple accessor in this class has two lines. One declares a local v of the return type (string, long or DateTime) and fills it from a FileSystemInfo or FileInfo property, and the other returns v. For example, immediateDirectory stores Directory.GetParent(info.FullName).Name, and sizeAsString stores info.Length.ToString(). The local does nothing. It is never inspected, changed or reused. In ImageImprintProgram, debugJpegImageHash goes further: it sets result to an empty string, overwrites it with JpegImageImprint_V_1_0_0.debugMinimalJpeg(info), and then returns it.

I'll make each body return the expression directly. I'm not turning them into expression-bodied members, because the other methods in the file, such as md5 and whatever follows it, probably keep block bodies, and I'd like the style to stay consistent. Behaviour stays exactly the same. The same property reads happen in the same order, and ToString() still uses the current culture for the DateTime and long conversions. Any exceptions pass through unchanged, including a null from Directory.GetParent at a root path, which then fails on .Name just as before, and an error from FileInfo.Length on a missing file. I'm not touching those edge cases here. Signatures, names and parameter types stay as they are, so callers need no changes.

No other code has to change. md5 and the methods after it are a separate concern and still need a look if they use the same pattern. Existing tests, if any, should pass untouched. A useful regression test would call each accessor on a known temporary file and directory, and check that the name, extension, length, parent directory name and timestamps match what FileInfo reports directly.